The runtime test that opens the main form and works with files leaves the recent-files list in the user's saved settings overwritten with throwaway temp-folder paths. Running the tests should leave a developer's own recent-files entries exactly as they were before.

The test sets Environment.CurrentDirectory, creates a temp folder named rttest_ plus a GUID, shows frmMain and drives it. Its Finally block puts the working directory back and nothing more. Opening or saving files through the form probably writes RecentFile1 through RecentFile4 under IO.ThisApp and IO.ThisKey. So after a run, the developer's real MRU list points at temp paths that no longer exist.

I'll read the four values with GetSetting before the Try block and restore them in Finally so they come back even when the test fails. Simply deleting the keys afterwards would wipe the user's list. For each slot I delete the key first, then save the old value only when it was non-empty. That way a slot that was empty before does not end up holding an empty string or a leftover test path. DeleteSetting may throw if the key is absent, which still needs a check. The test should confirm the saved entries match before and after.